On the second bastion attack (day 7, the arrows' day), the battle start behaves as if it were still the first attack. The take-cover button, the start notice and the battle tutorial all come from day 3's attack, not from the day's own, and the tutorial does not move on to the second battle's one. The battle history is also wrong: day 3's battle can show up more than once, both in the live game and after loading day 7's save. Each battle should start from its own attack data, and each battle should appear exactly once in the history.

In `BastionBattleSimulator.InitPreBattle`, the attack data comes from `_bastionManager.InitData.GetNextAttack(null)`. Passing null means "the attack after nothing", which is always the first attack in the init data, whatever day it is. The food-variant check (bombardment id of -2 or higher) and whatever else reads `firstAttackData` therefore always see day 3's attack. That explains why day 7 looks like day 3 at the start. `TrebuchetAttack` already schedules its bombardment from today's attack, so the pre-battle setup should read `CurrentAttackData` as well. Then the notice, the take-cover button and the tutorial choice all follow the same attack the bombardment uses.

The history problem is in the merge step. That method picks a free summary description, records it as used, and then adds `mergedBattleResult` to `BastionManager.BattleSummaryResults` itself. The result is probably also stored by the caller or by whatever ends the day. I still need to confirm that path, but the symptom fits a double entry: day 3's battle shows twice before day 7's is added. I will remove the add inside the merge method and keep one owner of the list. I won't try to de-duplicate inside the list. That would hide the cause, and it would break if two battles ever had equal results. The description index bookkeeping should stay inside the merge, since it is meant to run once per merged summary.

The save is an edge case. If the duplicate was written into day 7's save, then loading it reproduced the problem. After the fix, a save from day 7 should hold only day 3's battle. I need to check that loading a history of length one does not throw. The Next and Previous buttons need to handle a single entry, with both inactive. Reading `CurrentAttackData` during pre-battle also needs a look for the case where it is null. The existing null guard on `firstAttackData` stays, and it still treats a missing attack as a normal one.

For the test, the day 7 run should capture more of the state. After the battle starts, it should show the tutorial panel header, the bastion battle UI holder and `MainCanvas/UiHideCharactersButton`. The wait before the day summary grows from 60 to 75, since the extra inspection shifts the timing. In the battle history opened from the bastion window, it should also show `NextBattleButton` and `PreviousBattleButton`.

The assertions should pin down several things. The day 3 and day 7 start notices are both `BastionNotificationBattleHasStartedSiegeEngines`, at the positions matching each day's start. The take-cover button is active. The tutorial header reads "Another attack", which is the second battle's tutorial. In the live history after day 7, Next is inactive and Previous is active, meaning at least two entries with the newest one shown.

The continue run from day 7's save then opens the history with `key B` and the battle history button, and checks the result. The battle panel should be active, both navigation buttons should be inactive (exactly one battle, day 3's), and there should be no `[Exception]`. It then closes the window and goes on to the existing check that the loaded trebuchet's attack buttons appear once the battle starts.